On Mono, response bodies from the identity service client come back as a type name instead of the actual text, because Mono's HTTP handler returns its own content type rather than stream content. Response text should be read correctly whatever content type the handler produces.

GetResultText and GetResultTextAsync read the body as a string only when the content is StreamContent. Any other HttpContent falls through to ToString, which just yields the type name. That is harmless on handlers that hand back StreamContent, but Mono's handler supplies its own content type, so callers on Mono get a class name where they expect JSON or error text. The fix is to read every content type with ReadAsStringAsync, which is defined on HttpContent itself, so no cast or type check is really needed. I'll leave the StreamContent branch in place since it behaves the same, and update the doc comment so it no longer claims other types return their type name.

The sync path keeps blocking on .Result, as it already does. A test should hand these methods a response whose content is not StreamContent, say StringContent, and check that the real body text comes back rather than the type name.